The shared setup helper behind the mcs_root constructors is called mcs_root_x. The name hides what the method does and reads like a leftover. Similar stray "x" suffixes show up elsewhere in the codebase too, such as Masterx, Idlex, OptNodex, CtrlNodex and NavPageSelx. The helper should have a name that says it initialises an mcs_root, and the constructors should call it under that name. This is a naming cleanup only. Every construction path must behave exactly as before, with the same description handling, tree-node placement, notes option, hide_default and common names.

Right now mcs_root has three constructors. One takes hide_default, one takes nothing extra, and one takes a string[] CommonNames. All three begin by calling the public void method mcs_root_x with the same ten arguments: Parent, flag_loc, index, Desc, allow_desc_change, enabled_idx, disabled_idx, EnParent, DisabledParent and HasNotes. After that, the first sets info.hide_default and the third sets common_names. The doc comment already calls mcs_root_x the "shared body of the first three constructors," but the name itself tells a reader nothing. I'm renaming it init_root so the intent shows at each call site. The same pass cleans up similar x-suffixed names in other classes.

The code suggests another option, which is to turn the helper into a constructor and chain the other three to it with ": this(...)". That would work for these three. I'm holding back because the method is public, and some derived class or caller elsewhere might invoke it on an existing instance. A constructor can't be called that way. So a plain rename keeps the shape and the behaviour the same and changes only the name. For the same reason I'm leaving the signature, the visibility and the argument order untouched.

Because the method is public, the risk is other callers. I still need to search the whole solution for mcs_root_x, including subclasses that might call it from their own constructors, and update each one, or the build breaks. If anything reaches it by reflection or by string name, a search for the literal is worth doing too. The doc comment above the method stays accurate as written. It explains that an index of -1 keeps Desc unchanged and that any other index gets a 1-based suffix, so index 0 with "Output" becomes "Output 1". That rule lives in the body, which I'm not touching.

A test should pin down that behaviour through each constructor. With index -1, Desc stays as given. With index 0 and "Output", the description becomes "Output 1". The hide_default overload still sets info.hide_default, and the CommonNames overload still stores common_names. Past that, a clean compile of the whole solution is the main check that no reference to the old name is left.